The service library's ERP tests only cover customers, and even there they never check what a deletion looks like to the CRM side. After an account is deleted, the test just counts created changes, so a deletion that is silently dropped still passes. Products and sales orders have no coverage at all. I want tests that pin down three things: how a deleted customer is reported, that product changes follow the stock-items token through edits and deletions, and that a CRM order with lines becomes a sales order that can be read back.

Today the customer round-trip test creates, renames and deletes an account through `Execute`. After the rename it reads `customers.GetChanges(row.Token)`, takes the single entry and checks `AccountName`, but it keeps nothing from that entry. After the delete it calls `GetChanges("")` and counts entries whose `ChangeType` is `Created`, expecting 3. That count says nothing about the deletion. If the delete never surfaced as a change, the test would still pass.

So I keep the renamed `ERPData` and ask for changes since its `Token`. The only thing after that point is the delete, so exactly one entry should come back. For customers, a deletion is flagged through an `ERPDeleted` field whose value is `"Y-"` followed by the removed account's ERP ID. I assert that exact string against `created.ERPID`, which also checks that it names the right account. I also swap the final check. Instead of counting `Created` change types, I count entries without an `ERPDeleted` key and expect 3. I build that from a fresh `EntityFactory().Create("customers")` rather than the `customers` instance already used. The older instance has been walked through several tokens, and I would rather the full listing not depend on any state it may keep. That is a guess about the entity, and it still needs a look.

Products get their own test. A full `GetChanges("")` should list `HAM-01` and `SAW-01` in that order. I then change the saw's `Name` through `MideRio.Stock.StockItems` and call `Update`. Asking for changes since the last token of the full list should give exactly one entry with the new name. I then delete the hammer and ask for changes since the saw change's token. Unlike customers, I expect products to use `ChangeType == Deleted`. I also expect `ForeignID` to hold the stock item's primary key as an Int64 string. I read that key from the deleted object itself instead of hard-coding a number, because it depends on how the seed data was inserted. Chaining the tokens like this also checks ordering: each step must return only what happened after the previous token, not the whole list again.

Sales orders are the largest gap. I build the create the way the CRM sends it: an `orders` change carrying a nested `orderitems` change, which in turn carries the list of line changes. The line is a stock line for stock item key 1, quantity 3, with location, print sequence and price fields set. The header has a customer key, currency, warehouse, and billing and delivery address arrays. I assert success using `created.Message` as the failure text, because a plain status mismatch tells me nothing when the ERP refuses the order. I then read all order changes back and expect a single one whose `PrimaryKey` equals `created.ERPID`.

I don't yet know which order fields come back, or in what form. For now the test writes every key and value of the returned order to a scratch file so I can see them. That is only a temporary aid. It ties the test to a local path and should be replaced by real field assertions once I know the shape.

Alongside this, the CRM-facing transaction result now converts `Action` and `Status` from the ERP enums to the CRM ones, rather than copying them across. Checks made on the CRM side therefore need to compare against the converted values. The tests here stay on the ERP enums, `ERPTransactionStatusEnum` and `ERPChangeTypeEnum`, which is consistent with that split.